The UI smoke test for usage statistics has fallen out of step with the app and its test helpers. It still calls helpers that no longer fit: a line-array lookup on the fake stats server and a mod-status helper. It should build and run against the current code, with the same checks. Otherwise the stats card, the first timed message, and the queued build and install counts have no test.

The stats test waits for the first message from the timer and for the second message by calling `statsWorker.LinesTo("/api/beat").Length` and comparing it to 0 and 2. Later it reads a mod's state through `ModStatusOf(mod)` inside `Task.Run` before it marks the mods list dirty and drives a send by hand. Other smoke files are being moved onto the app's current shape in the same pass: `vm.Dialog` instead of `vm.Editor.Card`, `RegistryEntry(...).Arr(...)`, `History.Position`, `Index.Records`. So this file probably uses helper shapes that no longer line up either. I want the fake worker to answer "how many requests reached this path" with a plain count, and I want to read the mod's entry straight from `vm.S.MakeInstaller().RegistryEntry(mod)`. That matches how the trial test already reaches registry data, so I don't need a test-only wrapper.

The conditions have to stay exactly as they are. The first wait is still `> 0` with a 20000 ms limit, and the second is still `>= 2` with 10000 ms. `LastTo` still supplies the body that is checked against the shown message and parsed for `ev`. Reading the registry entry keeps running off the UI thread. I still need to check that the fake worker's count covers the same requests the old line array did, so the thresholds mean the same thing. The test should still prove that the sent body equals the text shown, that the binding is absent, and that the event counts equal the whole pending queue at send time.